The quality level passed on the command line is applied without being checked: the range test looks at the old value instead of the argument, so any number ends up used. When no quality is given, the game also falls back to level 0 instead of keeping the project's current quality. Out-of-range values should be ignored, and the current level should be the default.

In the parsing routine, the quality block tests `qual` against 0 and 5 and then assigns `int.Parse(args[3])`. But `qual` at that moment is still the caller's initial value, so the check never looks at the argument. With the caller starting `qual` at 0, the check always passes and any parsed number, including negatives or values above 5, gets through. Also, that default of 0 means an omitted or rejected quality argument forces the lowest level instead of the configured one.

I'll parse `args[3]` into a local first, range-check that local, and assign `qual` only when it falls within 0 to 5. In the caller I'll initialise `qual` from `QualitySettings.GetQualityLevel()`, so a rejected value leaves the current level in place. `int.Parse` still throws on non-numeric input; the surrounding code needs a look to see whether that is handled. A test should show that 3 is applied, and that 7 or -1 leaves the prior level unchanged.